The test-helper code that reads forced test conditions from the registry uses local variable names that do not match the values they hold. Two booleans carry a doubled "Force" prefix, and the variable holding the Windows Update override is called a "driver" status. That makes it easy to mix up with the separate printer driver result. Nothing behaves wrongly today, but the names mislead anyone reading or extending this code. Please make each local's name match the registry value and the property it feeds, with no change in behaviour.

Today the method declares a set of local variables with defaults and reads each one from a registry key inside a try block. It then builds the settings object in one step, only after every value has been read, so that an exception part-way through leaves the default instance in place. Most locals have clear names. Three do not. forceForcePrinterInstallFail and forceForcePrinterStatusOffline stutter on "Force". forceWindowsDriverStatus holds the result of GetWindowsUpdateKeyValue for the "ForceWindowsUpdateResult" registry value, and it is assigned to ForceWindowsUpdateResult. Calling it a driver status is wrong, and it sits right beside forcePrinterDriverStatus, which really is a driver result.

The cause is just naming. Each misnamed variable is still read from the correct registry value and copied to the correct property, so this is not a logic bug. It is about readability, and about lowering the chance that someone wires the Windows Update value into the driver property later.

I rename the three locals to forcePrinterInstallFail, forcePrinterStatusOffline and forceWindowsUpdateStatus. Each variable has three places to update: the declaration, the registry read, and the object initializer. I keep the registry value names ("ForcePrinterInstallationToFail", "ForcePrinterStatusToBeOffline", "ForceWindowsUpdateResult") and the property names exactly as they are, because those are the contract with whoever sets the keys and with code that consumes the settings. Renaming those would be a real change in behaviour. I also leave the other locals, such as forceDiscPrinterFail, as they are. They are abbreviated but not misleading, and widening the scope would make the rename harder to review. The read-everything-then-replace structure and its comment stay as they are.

There are no real edge cases for a local rename, since C# scope keeps these names inside the method. The one risk is missing an occurrence, which the compiler would catch as an undeclared identifier. It is still worth checking that no other file reuses these names through copy-paste. Similar helpers elsewhere in the project may have the same doubled prefix, and I should look for that, but I would only touch them if they show the same problem.

Behaviour stays the same, so a test should confirm that mapping. Set each registry value, including a Windows Update result that differs from the printer driver result, and assert that ForcePrinterInstallationToFail, ForcePrinterStatusToBeOffline and ForceWindowsUpdateResult each pick up their own value. The test should also assert that ForcePrinterDriverResult is not mixed up with the Windows Update one.